Collision checks in the boss and enemy movement code test HitFlags against the bare numbers 64 and 128. Only nearby comments explain that 64 means a surface that is solid from every side and 128 means a jump-through surface that only stops things from above. This makes the landing and foot-probe logic hard to read and easy to get wrong. I want these checks to state plainly which kind of surface they mean. Collision behaviour must stay exactly as it is now.

In SheMech the ground check accepts a hit if the node's HitFlags has bit 64 set. It also accepts a hit on bit 128, but only when the ray did not start inside the node and vel.Y <= 0. The two foot probes after that accept only bit 64, and only when startInside is false. The same number patterns appear in Marshhopper, the worm class, SpiderBase and a shared ground routine. The meaning of each bit lives only in comments such as "Flag 64 counts as ground from any side". That meaning is easy to miss, and the numbers get copied from class to class.

I'll swap each literal for a named constant on CollNode: SOLID for 64 and ONE_SIDED_PASSTHROUGH for 128. I put them on CollNode because HitFlags belongs to that class. A separate set of local constants in every enemy would split the same meaning across many files. The change is meant to keep behaviour identical, so I keep the existing grouping in SheMech's mixed && / || condition as it is. There, && binds tighter than ||, so the startInside and vel.Y tests apply only to the 128 branch. I don't add parentheses or change that order.

These files must move together, along with any other enemy code still using 64 or 128 on HitFlags. I should search the project for the remaining uses. A test should check the landing rules. A solid node stops the boss whichever way it moves. A jump-through node stops it only when the ray starts outside and it is not rising. The foot probes ignore jump-through nodes.